The gauge and needle code is hard to read. The drag handler multiplies by a constant called `validity` that is really a degrees-per-pixel factor. The rotation/value helpers take a parameter named `tmpValue` whether it holds a rotation angle, a value or a percentage. Rename these so each name says what it holds, and leave behaviour unchanged.

In the pan handler's Running case, the needle angle is `_startAngle` plus `e.TotalX` times a constant named `validity` with value 0.8. The comment already explains it as 0.8 degrees per pixel of horizontal drag, so the name misleads and `degreesPerPixel` fits. `CalculateValueByRotate` takes `tmpValue`, but its formula subtracts `MIN_ROTATION_VALUE` and divides by `_totalRotationValue`, so the input is a rotation angle. It becomes `rotation`. `CalculateRotateByValue` also uses `tmpValue`, and there the name at least holds a value. The sibling `CalculateRotate` in the other view caps its input at 100 and scales by `TotalRotation / 100`, so that input is a percent.

This is a rename only. The arithmetic, the 8..172 acceptance check that ignores out-of-range angles instead of clamping, and the cap at 100 all stay as they are. Both changes are local: a const inside a case block and method parameters. No callers need to change. Existing tests should keep passing unchanged. A 100 px drag from 8 should still give 88, and 90 degrees on a 0..100 range should still map to 50.